The ELL radius check, like the HEX, TRC, RPP and TOR validations, hard-codes its tolerance of 1.0e-6, both in the comparison and in the error message. The thresholds should come from one shared place, so the geometry classes stay consistent and the tolerance can be changed once.

Today the ELL constructor rejects a radius r below 1.0e-6 and prints that same literal in both the English and the Japanese message, chosen by the "En_Switch" BooleanSwitch. The same number is written out separately in the HEX, TRC, RPP and TOR validations, and HEX also carries an orthogonality tolerance of 0.0001. Nothing ties these copies together, so changing the tolerance in one shape would quietly leave the others behind. I am routing every one of these through CGGlobals.EPS, with HEX's orthogonality bound going to CGGlobals.ORTHO_EPS. Both the comparison and the formatted message argument use the constant, so the reported limit always matches the one enforced.

The behaviour only stays the same if CGGlobals.EPS equals 1e-6. Probably it does, but I still need to check that. The comparison stays a strict less-than, so r equal to EPS is still accepted. A test should build an ELL with a radius just below and exactly at EPS under both switch settings. It should check that only the first throws, and that the message shows the EPS value.